In ProcConf, the local RealInput is used only as a loop counter when searching the richn and richn11 arrays for an already-registered parameter name. Its name suggests it holds a real input number, which misleads anyone reading or changing the configuration parsing. The counter should have a name that plainly marks it as a throwaway index, with no change in behaviour.

ProcConf declares RealInput next to ParCode, CurPos, TmpInd and IsPresOld. In what I have in front of me, it only drives two duplicate-check loops. One runs from 0 while below NumSh, comparing ParRef with richn for instantaneous values (RecCommand == 1 and RealIdent not 0x6C). The other runs from 0 while below NPress0, comparing ParRef + SystCode with richn11 once a parameter turns out not to be archival. Either way it only sets IsPresOld to 1 on a match. The name is misleading beside RealIdent and SystCode, which do carry protocol meaning. I still need to search the rest of the method to confirm nothing reads RealInput as data after the loops.

I'll rename it to j in the declaration and in both loops, since that is the usual name for a plain index. Bounds, comparisons and the IsPresOld flag stay exactly as they are. I'm not restructuring the loops with an early break or a lookup helper, so the change stays a pure rename. Nothing outside the method should be affected. A test should show that duplicate detection still works against both arrays, including the case where the count is 0.